The debug menu can only call listener methods that take no arguments. That breaks down for menu entries that are one of a list of sibling choices, such as the save-data wipes or picking which save template to import. Each choice would need its own separate method. A leaf item should be able to tell its handler which of its parent's children was picked, so that one handler can serve a whole list of options.

Today `setItem` wires each child row to `pick(item.Children[n])`, so the row's position `n` is known at click time but then dropped. `pick` either opens the child's submenu or calls `run(item.Action)`. `run` looks up the action by name with `Type.EmptyTypes` and invokes it with null arguments. An action method that needs to know which sibling was chosen therefore cannot be found at all, and `run` just logs "DebugMenu: no method". One way out is a separate named action per entry. That multiplies near-identical methods on the listener. Passing the index through is smaller and matches what `setList`'s callback already provides.

So I thread `n` into `pick` and on into `run`. `run` takes an index that defaults to 0, so any other caller that passes only an action keeps compiling. The lookup tries the parameterless overload first and only then an overload taking a single int. That keeps every existing action behaving exactly as before, and if both overloads exist, the parameterless one wins. The same binding flags are reused for both lookups. The arguments to `Invoke` are chosen from the found method's parameter count. The index is the row's place among its parent's children, which I document on `Action`. The menu tests should walk a list-style entry, for instance Saves → Import → blank, and check that the chosen item's handler actually ran, such as `SAVE-DATA00.dat` appearing in the persistent data path.